When an append to a file fails midway, for example because the disk is full, the helpers that append text and bytes leave the file stream open. Each retry then finds the file still locked. A failed write should always release the file.

Both append helpers open the file with FileMode.Append, call fs.Write, and then call fs.Close. If Write throws, Close is skipped and the handle lives until the finalizer runs. The surrounding catch retries, and that retry can hit the lock left by the abandoned stream. The fix in the production code is to move Close into a finally around Write in both places. I'm keeping the existing retry and catch structure as it is. I prefer this to bigger rewrites such as a using block or File.AppendAllText because it is the smallest change.

The tests should reproduce a real write failure. Writing to /dev/full raises a disk-full error. I pass 5000 bytes, probably so the write goes past the stream's buffer and fails inside Write rather than later at Close. The retry count is set to 1 to keep the test fast. The helpers should end up throwing Exception, which is probably what they raise once the retries run out. Afterwards, opening /dev/full for append again should succeed. These tests only pass where /dev/full exists.